The fake transport in our tests echoes sent data back immediately on a thread-pool thread. Real lines return the echo after a short delay, so tests never exercise that timing. The echo should arrive slightly later, the way it would over a real connection.

Right now `SendData` records the outgoing text in `_sent` under a lock. When `Echo` is set, it queues `onReceivedFromNetwork(data)` with `ThreadPool.QueueUserWorkItem`, so the echo can come back almost at once, possibly before the sender has finished whatever follows the send. That is kinder than a real line and can hide ordering problems in the message handling. I want a small, fixed gap before the echo is delivered. `Task.Delay(10).ContinueWith(...)` gives that and still runs the callback on a pool thread. I could sleep inside the queued work item instead, but that ties up a pool thread for nothing.

To use `Task` I need to import `System.Threading.Tasks`, and I'll leave a comment explaining the delay. Tests that wait on an echo probably need to allow for the extra time. That still needs a look, in case any of them assert right after sending.